In the "It's Your Birthday" payment loop, the birthday player is excluded by the same comparison in two separate places. This makes the rule for who pays and who counts hard to follow and easy to break. Consolidate it so who pays and who is counted stay the same.

Today the loop over playerManagerInstance.allPlayers skips seats whose GetPlayerState is NotPlaying. It then checks i against AppController.currentTurnHolder once before incrementing payers and again, combined with i > AppController.turnShifter, before charging. The birthday player is therefore never counted and never charged. The rule is just spread across two conditions, and the comment above the charge still talks about skipping the birthday player. I want that exclusion to live in one place. So I fold the currentTurnHolder test into the existing continue guard next to the NotPlaying check, make payers++ unconditional after it, and leave the charge condition as only i > turnShifter.

This should be behaviour-preserving. I still need to check the rest of the loop body after the charge block, because anything there would now be skipped for the birthday player too. I'll update both comments to match. A test should pin down that payers counts only active non-birthday seats, and that after a shortfall only indices above turnShifter are charged.